Resetting the combo box popover can crash when the list's first row has no live row view, which probably happens once the popover is closed. Reset should always finish cleanly, taking the first row's text when it is available and falling back to empty custom text otherwise.

Right now Reset closes m_oPopover and only then calls SetValuesInteractively. That method calls TableView.GetRowView(0, false) and immediately calls ViewAtColumn(0) on the result. With makeIfNecessary false, no view comes back for a row that is not displayed. After the popover closes, row 0 is probably no longer displayed, so the chained call throws instead of reaching the existing null check on oTextField. The comment even admits that it assumes row 0 has a live row view.

I need two changes. First, I'll reorder Reset so the values are read while the popover is still open and the row views are more likely to be live. Second, I'll make the ViewAtColumn call null-conditional so a missing row view just gives a null oTextField. That sends the code to the existing fallback, SetCustomText with CommitKeyEnter and an empty string. I'll rely on that fallback rather than pass true to force creation of a row view for a row that isn't shown. I'll also fix the comment. A test should call Reset on an empty or undisplayed table and expect no exception and empty custom text.